The entry detail screen misbehaves in three ways. If an entry has no detail record, the screen fails when it wires up the call, website and email buttons, instead of just disabling what it can't offer. On devices whose locale uses a comma as the decimal separator, the directions link gets mangled coordinates. The shared email also breaks when the entry's name or website URL contains reserved characters such as "?", "#" or "%", because they cut off or corrupt the subject and body. The screen should tolerate missing details, send correct coordinates in any locale, and produce a complete, intact email.

Right now the screen reads _entry.Detail.Phone, _entry.Detail.BookUrl and _entry.Detail.WebUrl directly. A null Detail throws while the button handlers are being set up. The url fallback logic already does what I want for empty values: book URL first, then web URL, and the button is disabled when both are empty. So the simplest fix is null-conditional access at each read. A null Phone then skips the call handler, and a null url follows the existing disabled path. The `url = _entry.Detail.BookUrl` assignment is only reached after the non-empty check on Detail?.BookUrl, which means Detail is non-null there and I can leave it alone. The email body also formats Detail?.Phone, and string.Format turns a null argument into an empty string, so "Tel:" simply ends up blank.

For directions, string.Format formats Latitude and Longitude using the current culture. In a locale with a comma decimal separator, "52,1,4,3" is unreadable as a daddr pair. Passing CultureInfo.InvariantCulture fixes the decimal point and leaves the rest of the string unchanged.

The mailto link is built by splicing raw text into "mailto:?subject={0}&body={1}". The existing comment admits that only "&" is handled, by replacing it in the name. The body also contains the website URL, which can carry "&", "?", "#" or "=". Replacing more characters would be a losing game, so I'll pass both subject and body through System.Uri.EscapeDataString. I'm keeping the "&"-to-"and" replacement in the name because it's user-visible wording, not just escaping, and I'm rewriting the comment to match. I have to fully qualify System.Uri because Uri here refers to the Android type. The sibling activity has the same three patterns, so it needs the same null-conditional reads, invariant formatting and escaping.

Tests should cover an entry with a null Detail: no crash, call disabled, website disabled, and an email with "n/a" for web and a blank phone. They should also check directions under a comma-decimal culture, and a name or URL containing "&", "#" and "%" that survives the round trip in the email intent's subject and body.